When a scan spans several data sets, each new data set is seeded with the last-event positions from the thread pool's shared table. Positions reached by earlier batches are not reflected there, so later batches treat those rows as new and try to add them again instead of updating them. Later batches should see and update the stored rows, including when several threads touch the shared table at once.

Right now NewDataSet merges the pool's LastScannedEvents table into the fresh data set's FA_LastEvents table without taking any lock. ProcessDataSet then hands the data set to the database thread pool through Produce. At no point does the scanner merge what this batch recorded back into LastScannedEvents. The next data set therefore starts from stale positions, and its FA_LastEvents rows probably end up as additions rather than modifications. I will merge dataSet.Tables["FA_LastEvents"] into LastScannedEvents in ProcessDataSet before Produce, then call AcceptChanges so the rows count as already stored and are not added a second time. I will also lock the shared table during that merge and during the read in NewDataSet, because several scanners probably share one pool.

Two things still need checking. Merging into a table with pending changes, or without a primary key, could duplicate rows rather than update them, so I need to confirm the table definition has a key. I also need to check whether the database thread's own code touches LastScannedEvents, since it would then need the same lock. A test should run two consecutive data sets for the same computer and assert that the second one updates the existing FA_LastEvents row rather than adding a new one.